In ActivityManager, several local variables have names that say nothing or mislead. In the sort comparison the two looked-up indexes are called `_x` and `_y`. The detail being marked as received is called `id`, although it is a detail object and not an id. The deserialized local cache is a bare `list`. These names make the activity sorting, reward claiming and new-data comparison harder to read and review. They should say what each value holds, and behaviour should stay exactly as it is.

The sort comparator looks up, for each player entry, the activity with the same id in activityDataList and reads its index. The two values are then compared. The results are called `_x` and `_y`, which look like the lambda parameters `x` and `y` and make them easy to mix up. In the reward handler, `id` holds the result of finding the matching detail inside the matching player activity. Its `type` is then set to Received, so the name hides that this is an object being changed. In CheckNewActivityData, `list` is the copy cached in player prefs, and `data.Except(list)` only reads clearly once that is known. I'll rename these to `xIndex`/`yIndex`, `claimedDetail` and `cachedList`. Other files are getting the same treatment, with loop variables such as `item` and `t` renamed after what they hold.

I am changing names only, not logic. The existing comments already point out that FirstOrDefault can return null and that reading `.index` or `.detail` then throws. That is a real hazard, but adding null guards would change behaviour and belongs in separate work. Here I keep the expressions identical. Each new name is used only inside its own lambda or method. I need to check that `cachedList` and `claimedDetail` don't shadow fields or other locals in those scopes. Nothing outside these methods refers to the old names, so no callers need to change.

There is no new behaviour for a test to cover. Existing checks should still hold. The player activity order should follow the activity `index`, a claimed detail should switch to Received, and newActivityDataList should still contain only entries missing from the cache. A build plus a quick pass through the activity screen should be enough to confirm this.